LapTimer reads the screen size when the component is constructed. If the resolution changes between scene build and the first frame, the race HUD is laid out for the stale size. It should use the screen size in effect when the race starts.

Right now the LapTimer constructor records Screen.width and Screen.height into SW and SH, next to setting timer to -1 and counter to -1. The constructor runs when the object is created, which can be well before the scene's first frame. If the window is resized or the resolution is set in that gap, every rect built from SW and SH keeps the old size. Moving those two assignments to the start of Start() ties the layout to the size at race start. Start() already resets the PlayerPrefs values, so it is the natural place for this. I keep the one-time read instead of reading the size every frame, because the existing comment says the layout is meant to ignore later changes.

The same pattern exists in Gardge_GUI, GUI_Script and Menu_GUI, so they get the same move. That keeps every screen consistent. The test harness needs a known default screen size and a way to resize after Program.Start builds the scene but before the first frame. A test should check that LapTimer's layout matches 1920 x 1080 after that resize, not the earlier 1280 x 720. The counter and timer defaults stay in the constructor and do not change.